The campaign tests assume map 2 is the first locked map. The shared server data that the tests boot from probably now leaves the player further along, with map 2 open. The locked-map checks should point at a map that really is locked, so they keep testing locking.

Today the first campaign test asserts that `objectLocked` is active on `Map + "2"`. `ALockedMapOpensNothingAndOffLineAMapShowsTheDisconnectDialog` taps `Map + "2"` and expects `uiLevelDetail` to stay hidden. The tests that change with this one now take a later progression as the default. The tutorial test walks through map 3 to chapter 17, and the hero tests treat a different skill as locked. So map 2 is probably no longer locked in the default data, and both checks here would fail, or would pass for the wrong reason if the tap simply opened nothing for another cause. I still need to confirm in the data that map 3 is locked.

I could rewrite the data per test, the way the removed `StartWith` helper in the tutorial tests did. That is heavier, though, and those tests are dropping it. The simpler fix is to aim at map 3. The other checks stay as they are: the "1-1" label, the star sprite, map 1's effect and "Chapter 1". The tests should pin down that map 3 shows its lock and that tapping it opens no level detail. The offline part of the test is left alone.